The btp_IsAssignable entry points in the email wrappers, such as the one for MessageValidationErrorType, have no exception guard. A failure in ToNotNullInstance therefore escapes across the native boundary and is not turned into a result code. Other entry points report failures and return -1. These should do the same, so callers get a consistent error signal.

Right now btp_IsAssignable for MessageValidationErrorType is an expression-bodied method. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 when the object is that type and 0 when it is not. Nothing catches exceptions, as its own doc comment says. If the handle cannot be resolved, the exception leaves a method that is called as an exported entry point. That is probably fatal or undefined for the native caller. The neighbouring ReInterpretObj-style methods already catch and return a code, so this one is the odd one out.

I'll wrap the body in try/catch and keep 1 and 0 for the normal result. A PyInterruptContextException returns -1 without reporting, since it is probably already an interrupt signal. Any other exception is passed to ExchangeHost.ReportException and then returns -1. I'm not reusing 0 for failure, because 0 already means "not assignable" and callers need to tell the two apart. The doc comment needs to say this. The same change applies to every other wrapper's btp_IsAssignable. A test should check that a valid matching handle gives 1, a non-matching one gives 0, and a bad handle gives -1 with the error reported.